Reading the Promocion_En_Grupo_Promocion_Deshabilita association gives every link backwards. The table row links a group (ID_Promocion_En_Grupo) to the group it disables (ID_Promocion_En_Grupo_Deshabilita). Through the entity model, the Promocion_En_Grupo end comes back as the disabled group and Promocion_En_Grupo1 as the disabling one. The sibling association Promocion_En_Grupo_Promo_Financiera_Deshabilita already reads correctly, with the disabling group on the Promocion_En_Grupo end. Code that decides which promotions a group switches off currently gets the inverse relationship, and nothing raises an error. The two ends should match the table and the sibling association.

GetView495 builds the query view for IPointEntities.Promocion_En_Grupo_Promocion_Deshabilita. It has to tell the ends apart by which store column feeds each one, because both ends point at PromocionEnGrupoSet. Right now the inner SELECT sends T.ID_Promocion_En_Grupo_Deshabilita to the Promocion_En_Grupo end and T.ID_Promocion_En_Grupo to Promocion_En_Grupo1. The comment above it even documents that assignment as if it were intended. Since both ends have the same type, the swap type-checks and raises nothing; each link just comes back inverted.

The wanted meaning comes from the sibling association Promocion_En_Grupo_Promo_Financiera_Deshabilita. There ID_Promocion_En_Grupo is the disabling group, on the end named Promocion_En_Grupo. So the fix is to swap the two column references in the projection. Then ID_Promocion_En_Grupo feeds Promocion_En_Grupo and ID_Promocion_En_Grupo_Deshabilita feeds Promocion_En_Grupo1. The CreateRef lines and the outer constructor stay as they are, because they already key off the end-qualified aliases. I also want to rewrite the comment so it states the corrected mapping, gives the reason by pointing at the sibling association, and keeps the warning that a swap fails silently.

I'm not changing the model or the end names. Renaming Promocion_En_Grupo1 would probably make the roles clearer, but it would ripple into callers. The edmx mapping and any update view for this set probably need a look to confirm they assign the columns the same way. If they don't, reads and writes would disagree. The generated-views hash check may also need attention if it covers this file.

A test should write one row into the store table with distinct ids, for example 3 in ID_Promocion_En_Grupo and 4 in ID_Promocion_En_Grupo_Deshabilita. It should then read the association set through an EntityCommand, since an association set has no object type to query. The check is that KEY(a.Promocion_En_Grupo) yields 3 and KEY(a.Promocion_En_Grupo1) yields 4, so a reversal shows up immediately. Covering the sibling association and the other link sets in the same test guards them against the same mistake.